When a battle that is not a normal battle ends before the result screen has finished its own setup, the result screen can fail instead of showing the outcome. It should show its result and start button correctly however early the battle-over event arrives.

Right now `OnBattleOver` looks up `startGameBtLabel` with `startGameBt.GetComponentInChildren<UILabel>()` only in the `battleEnum.Normal` branch, just before it sets the text to "开始游戏". The comment there already says the event can fire before `Start` has cached the label. The non-normal branch, covering both the win and the loss paths, probably also writes to `startGameBtLabel`, and it gets no such guard. So an early battle-over in any other mode can still hit a null label.

I'll move the same null check to the top of the method, so every branch sees a cached label and the lookup lives in one place. I could copy the check into the win and loss paths, but that spreads it across three spots. I could instead cache in `Awake`, but that would change when the lookup runs for every caller; I'm keeping the lazy lookup that `Start` and this handler already share. A test should raise battle-over for a non-normal battle before `Start` runs, for both win and loss, and check that there is no exception and that the label is set. It should also confirm that the normal path still shows "开始游戏".